In QueueAttacks, the list that collects enemy creatures able to attack this turn is called "barricades". The name misleads anyone reading the duel attack logic. The list should be named for what it holds, and the attack queue must behave exactly as it does now.

QueueAttacks walks CurrentDuel.ActiveCards and keeps the cards that pass its filter. The shown parts of that filter are: not Stunned as a GCM_EnemyCreature, and an "Attack" property greater than zero. It sorts the kept cards with _creatureComparer and then enqueues each one into _attacking. Every step treats them as attackers, yet the local is called barricades. That word already means board slots elsewhere, for example FindEmptyBarricadeSlot, so the name invites confusion. I'm renaming the local to attackers. This is purely a rename. The filter, the sort order and the enqueue order stay identical.

I could also split the selection into a helper, but that goes beyond the naming problem, so I'm keeping the change minimal. The variable is local, so no other code depends on it. The same cleanup is happening in sibling files: gap becomes nullCard and all_cards becomes enemy_packs. A test should confirm that _attacking still receives only unstunned enemy creatures with Attack above zero, in comparer order.